The plane creation code and the plane component are hard to read because of vague local and parameter names. In the factory, the prototype list is called `temp`, the newly created plane object is called `prefab` even though it is a fresh instance, and the component is just `comp`. There are also redundant conversions that suggest something subtler is happening. In the plane component, boolean parameters are all named `flag`. Please make the names say what the values are and drop the needless noise, so the code reads plainly. Plane creation and plane state must behave exactly as they do now.

In its constructor, the factory reads `m_PlaneData` from `Mgr.protoMgr.GetData()` into a local named `temp`, then adds a `Clone()` of each entry to `planeDatas`. The creation method looks up a `PlaneData` by id and wraps it in a `PlaneModel`. It instantiates the prefab named by the model under `root`, resets its scale, and sets its local position. A switch on `GetPlaneType()` then adds or fetches the matching component, such as `NormalPlaneCom`, `ThunderPlaneCom`, `BlackHolePlaneCom` or `InvinciblePlaneCom`, through `GetMissingComponent`. Finally it calls `SetModel` and returns the component.

The problem is only naming. `temp` hides the fact that the list holds the prototype plane data the clones come from, so I'll call it `protoPlaneDatas`. The local holding the result of `MonoBehaviour.Instantiate` is a new instance in the scene, not the prefab asset, so `prefab` misleads anyone reading about pooling or asset loading. `planeObj` is accurate. Because that local is already a `GameObject`, the `.gameObject` hop on every switch branch does nothing, and I can call `GetMissingComponent` on `planeObj` directly. `comp` becomes `plane`, since it is the plane the method returns. I'm keeping the switch as it is rather than turning it into a lookup table or a generic helper. Each branch stays a single line, and reworking the dispatch would change structure in what should be a rename-only pass.

`PlaneCom` has the same kind of noise. `FlyAndAtk` and the attack range setup both write `((RectTransform)atkRange).gameObject.SetActive(...)`. The same setup code already reads `atkRange.sizeDelta` directly, which only compiles if the field is a `RectTransform`, so the cast is redundant and I'll drop it. `SetWeaponEnable(bool flag)` becomes `enable` and `SetDead(bool flag)` becomes `dead`, which makes `SetWeaponEnable(!dead)` read naturally. The null checks on `mainWeapon` and `secondWeapon` stay as they are.

Behaviour has to stay identical, including the edge cases. An unmatched plane type still falls through to `default` with the variable unset, and `SetModel` is still reached afterwards. I'm not changing that path in this pass. Renaming parameters can break callers that use named arguments such as `SetDead(flag: true)`, so I still need to search the project for those. Positional calls are unaffected. Any reflection or serialization that refers to these names would also matter. Locals and parameters aren't serialized, so that is probably fine, but the search should confirm it.

Since nothing should change at runtime, the useful test pins the existing contract. For each plane type, creation should return a component of the matching concrete class, attached to an object parented under `root`. That object should have unit local scale and the requested local position, and the model's data should match the cloned prototype for that id. A test on `SetDead(true)` should check that `IsDead()` is true and that the weapons can no longer hit. `SetDead(false)` should re-enable them, and a missing `secondWeapon` must not throw. After `FlyAndAtk`, the attack range object should be active.